"Burn another copy" on the summary page runs the same burn task again after the disc is erased. The second run does not behave like the first, apparently because state left from the first run carries over. A second copy should be written just as the first was: no error, the burn count at two, and the files readable from the disc.

The burn task's start-up already resets per-run values. It checks args.Cancel, then sets TotalSize from Project.Size, and progress minimum and value are reset before the maximum so an earlier run's value cannot leak through. The _createState field is not reset, though. After one full run it probably still holds the state it ended with, so the first progress report of a second run is read as a continuation instead of the start of a new countdown. That likely confuses the progress handling on a repeated burn. The fix sits next to the other per-run resets: set _createState to CreateState.Unknown when the run starts. Resetting it when a run finishes would miss runs that stop early, so the start is the better place.

The test should go through the real wizard path. It loads a workflow of the burn task followed by the summary page and waits for the first TaskComplete. It then quick-erases the disc with a RecorderControlJob and calls RunFromElement on the same task. It should assert that Error is null, that BurnCount is 2, and that a nested file (sub\b.txt, expected to read "beta") comes back correctly from the rewritten disc.